Three problems in the installer. Its release site is fixed in code, so deployments cannot point it at a different image host. The stage is only set up when the first request arrives, not at startup. And when a user can correct what they did, the page shows a generic failure instead of the reason for the refusal.

Right now OnlineImage.Site is a private static readonly Uri, so every build fetches images from one fixed host. The Installer singleton is registered with a factory, and DI only builds it when something first resolves it, which is the first request. Creating it is what creates and empties the stage, so that work lags until someone uses the page. An InstallerException thrown inside the pipeline has no handler in the middleware shown after the authorization check, so it probably turns into a bare 500.

I'll make Site an internal settable property and assign it from Installer:ReleaseSite before Build, only when that key is present. Otherwise the current default stays. A malformed value throws at startup from the Uri constructor, which is acceptable. After Build I'll resolve Installer once so the stage is ready at start. In the existing middleware I'll wrap next in a try and catch only InstallerException, answering 400 with a JSON error holding the message. The page then needs to read that field and show it, which still needs a look. Other exceptions keep their current path. One case to keep in mind: if the response has already started when the exception is thrown, the status cannot be set. Tests should cover three things: a refusal yields 400 with its message, the configured site overrides the default, and the stage is emptied before any request.